Running a stored procedure whose result contains no table fails. The call reads the first table without checking that one exists. Running an UPDATE in the SQL editor already shows an empty grid and "0 rows". Procedures should behave the same way, and every view should report a failed query in the same way.

The SQL editor's execute handler already handles a result with no table. When ds.Tables.Count is zero, as after an UPDATE, it clears gvwResults and sets RowStatusMessage to "0 rows". The stored procedure view does not do this. It reads Execute(...).Tables[0] directly, so a procedure that returns no result set probably throws, and the user sees an error dialog instead of zero rows. Most views also repeat the same two lines for errors, ShowError plus a "SQL Error" MessageBox. Two views already have their own private ShowQueryError.

Instead of copying the table check into the procedure view, I will move it into a ShowResult helper on the shared base control. Both views will call it. I will also lift ShowQueryError onto the base control, drop the private copies, and point every catch at it. A test should run an UPDATE in the editor and check that the grid is empty and the status reads "0 rows".